The web-host tests in Center.Tests keep repeating two bits of plumbing by hand. One merges the cookies a reply sets with the ones already held. The other encodes a page's form fields into a POST body. One test class has a private Formulaire helper, another has a private Cookies helper, and several tests inline the same string.Join expressions. The copies can drift, and they make the tests harder to read. I want one shared way to do each, used by every test, with no change to what any test sends or checks.

Today each test that needs to carry cookies forward from a reply rebuilds the same expression. It takes reponse.Cookies, keeps the part of each Set-Cookie value before the first semicolon, appends the cookies already held, and joins everything with "; ". The form body is built the same way each time: every key and value of the PageWeb.Champs dictionary is URL-encoded, joined with "=", and the pairs are joined with "&". In this file the language test and the reporting test inline the form expression. The password test goes through a private static Formulaire method. All three tests inline the cookie merge. Another test class has its own private Cookies(reponse, autres) and builds its form strings locally.

The problem is not a wrong result. It is that the same logic lives in at least four places in two classes, under two different helper names. If the cookie handling ever needs fixing, for example to take the name=value part differently, every copy has to be found.

Each piece belongs next to the thing it works on. Merging cookies is about a reply, so I put it on HoteWeb.Reponse as an instance method, CookiesPlus(autres). It keeps the expression exactly as it is: the reply's own cookies first, then the existing string. That file needs a using for System.Linq. Form encoding is about the fields PageWeb.Champs extracts, so a static PageWeb.Formulaire goes beside Champs. It takes IDictionary<string, string> rather than the concrete Dictionary the private version took, so any dictionary works. I could promote one of the private helpers into a shared base class instead, but the tests share a fixture rather than a base type. Methods on the types already passed around read more naturally: page.CookiesPlus(cookies) and PageWeb.Formulaire(champs).

I need to keep behaviour identical. The order matters. New cookies come before the older ones, so a session cookie set by this reply comes first. The nested call in the other class, enregistre.CookiesPlus(page.CookiesPlus(admin)), must give the same string as Cookies(enregistre, Cookies(page, admin)) did. It does, because the expression is the same. When a reply sets no cookies, the result is still just the existing string, as before. When the existing string is null, string.Join probably treats the null element as empty and leaves a trailing "; ", just as the old code did. I am not changing that here. Encoding still runs through HttpUtility.UrlEncode and keeps the dictionary's order.

In this file I replace every inline merge with page.CookiesPlus and every form body with PageWeb.Formulaire, then delete the private Formulaire. In the other test class I delete Cookies, have Administrateur call CookiesPlus on the 404.aspx reply, and drop the local formulaire strings. Afterwards the System.Linq and System.Web usings in the test files may be unused, or still needed for Select and Single elsewhere. That needs a look, though leaving them in does no harm.

No new test is needed, since this is a refactor. The existing tests are the check. The language switch must still return 302 and then show the chosen language. The password test must still reject "faux", accept "secret" and write the encrypted new password. The reporting refresh must still list Tresorerie, and the parameters page must still save and reset colours. If any of these fail, the shared helpers differ from the inline code they replace.